The settlement-analysis helpers for shaft grout diameter, shaft grout perimeter, shaft diameter at stress points and cylinder geometry still take the design section through its old qualified name under MOD_DesignSection. Neighbouring routines in the same partial module, such as the Texas cone shear methods, the plate capacity, installation torque and settlement entry points, are now declared against SummaryTableBuilder.DesignSection. Because of this mismatch the helpers no longer line up with their callers. All four should accept the same design section type as the rest of the module, and their behaviour should stay exactly as it is.

Four members of MOD_PileSettlementAnalysis still declare their DS parameter as MOD_DesignSection.DesignSection. They are Return_ShaftGroutDiameterAtPoint, Return_ShaftGroutPerimeterAtPoint, Set_Dshaft_AtStressPoints and Return_CylinderGEO. Inside them the parameter is only read. Each body takes DS.ProjectInfo, either to get ConvDX for scaling H.DP or, in Return_CylinderGEO, to hold it as a ProjectInfoHelper.ProjectInfo2. None of them builds a design section or stores one.

The reason for the change is the type move in the sibling files of this partial module. PerformSettlementAnalysis, Return_InstallationTorque, ConeWedgeWeightResistance, CalculatePlateCapGEO_ULT_DCP and the Texas cone routines now take SummaryTableBuilder.DesignSection. Those routines probably pass their DS straight into the shaft and cylinder helpers. All these parameters are ByRef, and a ByRef argument has to convert to the parameter type and back, so leaving the old type here would probably break compilation or force a conversion at every call. The fix is to change the parameter type in these four signatures to SummaryTableBuilder.DesignSection and keep the bodies as they are.

Other options exist. I could add overloads for both types, or add a conversion shim between them. Either would keep two design section types alive in one module that has otherwise settled on one, and the extra code would buy nothing. Another thought is to switch these helpers to take only ProjectInfo, since that is all they read. That would be a cleaner signature, but it would change every caller across files for a purpose that has nothing to do with this task. I am keeping the parameter list, the parameter order and the Optional MyFIN defaults exactly as they are. That way callers only have to pass the new type and change nothing else.

Some things do not change. TrapLoadGroup still lives under MOD_DesignSection, as the CalculateSupportCapacityDepthAnalysisNH signature shows, so I am not touching any references to that type. What I do need to check is that SummaryTableBuilder.DesignSection exposes ProjectInfo with ConvDX and that ProjectInfo is typed compatibly with ProjectInfoHelper.ProjectInfo2. Return_CylinderGEO assigns the value directly to a variable of that type, so a mismatch there would fail. The other members these helpers use, such as H.DP and the SP arrays, do not touch DS, so they are unaffected.

Beyond this file, I still need to search the project for any remaining callers that pass a MOD_DesignSection.DesignSection into these four routines. That is probably outside this module. Each one needs to switch to the new type or it will fail to compile. The XML doc comments do not name the type, so they can stay.

For testing, the key point is that the numbers stay the same. A test should build a representative pile with grout, an external RC and fins. It should run Set_Dshaft_AtStressPoints and Return_CylinderGEO through the new design section type and compare the stress-point diameters, the perimeters and the returned cylinder value against values recorded before the change. It should also cover ConvDX values other than one, so that unit scaling through ProjectInfo is actually exercised.